On several dialogs the action buttons (generate profile GUID, save, exit) only respond to the mouse. Pressing Space or Enter on a focused button does nothing, and anything that triggers a button programmatically or as a form's default button is ignored. Keyboard users cannot save or close these forms. Every such button should respond however it is activated.

Right now BtnGuidProfile, BtnExit and BtnSave subscribe to MouseClick with a MouseEventHandler. WinForms raises MouseClick only for real mouse clicks. Keyboard activation with Space or Enter, PerformClick, and AcceptButton/CancelButton handling all raise Click and not MouseClick, so the handlers never run in those cases. The same pattern appears in the other add/update dialogs (BtnClose, BtnSave, BtnOk, BtnTypeMessage), so I'm fixing them all together rather than one form at a time. Subscribing to Click covers mouse and keyboard alike, and I won't need a second KeyDown path.

I'll keep the existing handler names such as BtnSave_MouseClick to limit churn, even though the name now reads oddly. The wiring is an EventHandler, and a method taking MouseEventArgs won't bind to it. So each handler's second parameter has to become EventArgs in the code-behind files, and I still need to check whether any handler reads e.Button or e.Location. A test should confirm that focusing each button and pressing Space runs its action: save persists, exit or close dismisses the form, and generate fills in the GUID. It should also confirm that a mouse click still triggers the action exactly once.